The game code has several small readability problems that make it harder to maintain. The model array is sized with a bare 47, which silently breaks if model types are added or removed. A mass value from the physics skin is stored in a variable called "junk" even though it is then used as the body's mass. A few spots declare a variable and assign it on the next line, or compute through temporaries for no reason. I want these cleaned up so the code says what it means, with game behaviour left exactly as it is.

The constructor sizes `models` with a literal 47 and then fills its slots by casting `ModelType` values to int. This only works while the enum and the literal happen to agree. I want the length tied to the enum, so I will use `(int)ModelType.LAST`. I still need to check that `LAST` exists as a sentinel after the last real model type and that its value is 47 today. If it is not exactly that, the array size changes and indexing could break.

In the mass helper, `GetMassProperties` writes the computed mass into a variable named `junk`, and that value then goes into `body.Mass`. The name suggests the value is thrown away, which is false, and the comment next to it already says the body takes the mass computed from its skin. Renaming it to `skinMass` brings the name in line with what the code does. The centre of mass and the inertia handling stay as they are.

The remaining edits are local simplifications. The orientation code assigns `angle = asin(dir.X)` and then overwrites it with `Pi - angle`. I will write this as a single expression, which gives the same value and also matches the comment about mirroring for negative Z. In `Rearrange`, the declaration of `attempts` and its assignment to 20 become one initialized declaration, so the 20-step bound described in the comment is unchanged. In the distance comparison, the temporary `v1` serves only one length call, so I will compute `da` the same way `db` is computed. The `orientation` matrix in the arrow code also becomes an initialized declaration. None of these edits changes evaluation order in a way that matters, since the expressions have no side effects.

Nothing else should need editing, apart from confirming the `ModelType.LAST` value. For testing, a check that `models.Length` equals the number of model types would catch drift between the enum and the array. A small test of the angle computation for dir (0,0,-1) should give π, as the comment states. Other than that, the existing gameplay should behave the same: body masses, free-kick rearrangement and arrow orientation should all be unchanged.